When a player picks a choice whose piece finishes its sheet with a jump, the history loses track of the chosen piece. The history should keep every piece the reader actually saw, in order, across sheets: the earlier text, the chosen piece, then whatever the jump leads to. Back-navigation and history views depend on this.

The routine that plays the new head piece returns early if _HeadPointer is null. Otherwise it calls ClearUnits, replays the parent ArticleBlock and then the head with PlayType.ForwardNew, and only afterwards appends _HeadPointer to _HistoryUnits and moves _HistoryUnitIndex to the last entry. That works when the piece just shows text. When the piece ends in a jump, replaying it moves the head on, so by the time the append runs, _HeadPointer probably already points at the jump target. The chosen piece then never gets its own history entry, and the target's entry is likely muddled with it. The fix is to append the head and set the index before the replay, while _HeadPointer is still the piece that was chosen. I need to check that the jump's own handling records the target as a separate entry, so that nothing is doubled.

The existing test covers a choice that leads to another choice. I extend it by pointing the other option's label at "end". After SelectChoice(0), CurrentText.Message should be "3", and History, with newlines normalised, should read "Ann\nHi Ken Sato", "\nE", "\n3".